The goat chaser script's Update logic is hard to read: it casts the target to bool explicitly and writes its range checks as negated comparisons. It should read as plain comparisons, matching the same cleanup in the other chaser scripts such as lo_sprint, with goat behaviour unchanged.

Right now Update re-acquires the player by tag when `target` is missing, using a redundant `(bool)` cast on the Transform. It sets `chasing` when `!(distance >= Threshold)` and clears it, disabling the `kecskek` animation, when `!(distance <= Threshold)`. Those double negatives are just "less than" and "greater than". I'll rewrite them directly and rely on Unity's implicit conversion for `!target`. At exactly `Threshold` neither branch fires, so `chasing` keeps its previous value, as it does now. The only semantic gap is NaN: the negated form would set chasing on a NaN distance and the direct form won't. A magnitude of real positions shouldn't be NaN, so I accept that.

I'm keeping the rest of Update as it is, including the explicit Animation casts. I'm not restructuring it into an if/else, because the tie case would then change. A check should pin down these cases. Below threshold starts chasing and enables the animation. Above it stops chasing and disables it. Exactly at threshold leaves the state alone. A null target is re-found by the "Player" tag.